The diary cannot be used. Its page buttons, the narrow and wide back and forward arrows, do nothing when clicked, so only the first page can ever be read. While the diary is open, clicks also go through to the room behind it. The arrows should turn the diary's pages back and forward, and the room should ignore clicks for as long as the diary is open.

The inventory bar button handles three functions today: Diary toggles PanelDiary, LoadSave toggles the in-game load/save panel, and every other case falls to `Data.highlightManager.SetHighlights()`. The diary's arrow pictures are built in the scene setup but have no click handler. I'm reusing this component for the arrows instead of writing a new one. Its click handling already works, and the diary's `Scroll(bool Back)` does the page turning. I add DiaryBack and DiaryForward to the enum. The catch-all `else` has to become an explicit Highlights check, because otherwise the new values would trigger the highlights. The remaining branch finds the MenuDiaryPanel and calls `Scroll(function == Function.DiaryBack)`.

For room clicks, after the diary toggles I set `Data.MGS.playMode = !diary.isActive`. This covers both opening and closing. Whether other ways of closing the diary restore playMode probably needs a look. In the scene setup, back and back-wide get DiaryBack, and forward and forward-wide get DiaryForward. The panel should refresh its buttons after a page change, and its headlines should reload when the text table loads.

A test should check three things: each arrow moves the page pointer in the right direction, the highlights button still highlights, and playMode is false while the diary is open and true after it closes.